Gaps between day items are not being found. When one item ends at 8:00 and the next starts at 10:00, no gap item is produced, because the check only catches overlaps and reads just the minutes field. The day graphic needs one gap per real break longer than a minute.

In the loop over daydatas, the span is computed as firstData.End.Subtract(data.Start), which is the previous end minus the next start. That difference is positive only when items overlap, so a real break gives a negative span and never passes the check. The check also uses span.Minutes, the minutes component alone. A two-hour break has a Minutes value of zero, so even with the order corrected it would be skipped, while a break of 1 hour 5 minutes would count only its 5 minutes. I will reverse the subtraction to data.Start minus firstData.End and compare TotalMinutes > 1, so the whole break is measured. The count > 0 guard stays, and so does the construction of the gap, whose edges are each moved one minute later.

A break of exactly one minute still gives no gap, and overlapping items now give a negative span and are skipped. A test should pin down the reported case. Items from 6–8 and from 10–11 should yield a single gap running from 8:01 to 10:01, which is the shift the existing gap construction applies.